The test suite builds fixture paths under the repository root using the old "002_belberia" folder name. That folder is now "belberia", so every test that opens the shipped ini, device files, tables or label templates fails to find them. The tests must point at the renamed folder again.

OpenDevice copies the shipped ini file from root/002_belberia into Application.StartupPath, builds the window, deletes the copy, applies the ini overrides and then opens Devices/bench.dvj from that same folder. Both paths fall apart once the project folder loses its numeric prefix. File.Copy throws before the window is even created, which probably takes down every test that goes through this helper. I'll replace "002_belberia" with "belberia" in both Path.Combine calls and leave the flow as it is.

The same literal is spread across the suite. Kit.Window and its doc comment, the scale fixture and its header comment, DevicePagesTests, TablesTests, the tab-switching test and the production setup that copies Etichette all use it. A shared constant in Kit would stop this happening again, but a plain rename keeps the change small and easy to review. I still need to search the rest of the project for any remaining "002_belberia" references. Running the suite should show the fixtures loading with no file-not-found errors.